The salary configuration grid crashes while it renders its header rows if the salary data or its list of salary heads is not yet available. `foreach` is run over `SalaryWrapper?.SalaryHeads`, which can be null. The page should still render. When there are no heads, the fixed columns should show with no per-head header cells, and nothing should throw.

In the render code for the grid header, both the main header row and the sub-header row run `foreach` directly over `SalaryWrapper?.SalaryHeads`. The null-conditional operator only moves the null along. If `SalaryWrapper` is null, or its `SalaryHeads` is null, then `foreach` calls `GetEnumerator` on null and throws `NullReferenceException`. That probably happens on the first render, before the data loads. The fixed cells come first in each row: the "Pan No." column and the sticky cell plus the colspan-4 placeholder. Those parts are fine.

My fix is to guard each loop with a null check and then iterate `SalaryWrapper.SalaryHeads` directly. The other choice is to coalesce to an empty sequence, which would need the element type spelled out. A plain `if` is clearer and keeps the render sequence numbers as they are. Both loops need the guard, because the sub-header has the same pattern. Body rows that loop over heads probably need a look too. A test should render the component with `SalaryWrapper` null, and with `SalaryHeads` null, and assert that the fixed header cells appear with no exception.